This part of the park scene tutorial still logs its FTUE metrics through the older `LogMetricOBMELIA` and `LogMetricOBMELIA2` helpers, and it opens the task menu with a two-argument `OpenMenu` call. The other tutorial parts already use the `LogMetricGPC` / `LogMetricGPC2` metrics calls and the three-argument menu call. This file should match them. The Willie conversation start and end events, Reward_Collected and Construction_Done_1 must keep reporting the same data: XP delta, player XP, level, the "Source" label, currency type, amount and, for construction, the currency total. Analytics must stay consistent across the whole first-time flow.

Right now this file reports tutorial progress through two helpers with an unclear OBMELIA suffix. The single-level one takes a domain, a sub-event and one parameter, for example "FTUE", "Willie_Conv_Start_2", "FTUE_1". The two-level one is called with named arguments: `Source`, `AmountDelta`, `XPDelta`, `XPAmount`, `LevelAmount` and, in the construction case, `AmountTotal`. The neighbouring partial-class files that make up `ParkSceneTutorial` use, or are moving to, `LogMetricGPC` and `LogMetricGPC2`. The named parameters used here probably no longer match the signature this file should be calling, so I want it on the same API as its siblings.

The simple calls are a straight rename. These are the conversation start and end events, Willie_Conv_Start_2, Willie_nJase_Conv_End and Willie_n_Jase_Conv_Start. Their arguments keep the same order and meaning, so nothing else about them changes. The surrounding logic also stays exactly as it is: the skip-metric fields, the `OnSkippedDialog` subscription and its removal inside the dialog callback.

The two-level calls need more care, because the argument shapes differ. Where the other files build the same kind of event, they pass everything positionally. After domain, sub-event and param1 come five nulls, then the XP delta string, player XP and player level. After those come a label string such as "Source" or "Sink", the currency type, the amount, a null, and an optional trailing currency total. The old calls here put the currency type into `Source`. The sibling pattern instead puts the literal "Source" in the label slot and the currency type in the slot after it. I will follow that pattern, so Reward_Collected and Construction_Done_1 line up with Willie_Beef_Jerky_Done and Collect_Coins.

I could keep named arguments and just map them to the new parameter names. I am choosing positional arguments because the other files have converted their `LogMetricGPC2` calls from named to positional form. Keeping one style across the partial class makes the slots easy to compare by eye.

The risky part is miscounting slots, because a value shifted by one position still compiles if the types happen to agree. For Reward_Collected, the total slot is left off entirely, since the old call never sent `AmountTotal`. For Construction_Done_1, `cTypeAmount` has to land in the final position after the null. The XP delta still comes from the "XP Reward On Construction Complete" field. The existing comment says this call is logged after the wait so XP and level include the construction reward, and that placement must not move.

The `park.TaskMenu.OpenMenu(ddCharacter1, null)` call also needs a third null. This matches the `OpenMenu(ddCharacter1, null, null)` form another tutorial file is switching to. I should check what the third parameter means, to be sure that null is the right default there. The one-second wait before it stays unchanged.

For verification, the project has to build with no remaining references to the old helpers anywhere in `ParkSceneTutorial`. A test or a manual run through FTUE_1 should capture the metric payloads. It should confirm four things. Reward_Collected carries "Source", the reward currency type, the amount and the XP fields in the expected slots. Construction_Done_1 also carries the currency total. The conversation events fire with unchanged names. The task menu still opens on Willie.